In the query forms, rows that are added to or changed in the query's returned table already show up in the grid at once. Rows deleted from that table stay visible in the grid until the query is run again. The grid row whose key column matches the deleted row should be removed as soon as the row is deleted, so the browse grid stays in step with its data.

Today UpdateQueryGridRow does everything inline. If the query condition table is missing or empty it returns without acting, and likewise if the changed row's table has no column named by the first condition row's "Name". Otherwise it takes that row's key value, walks the grid from Grid.Rows.Fixed to the end comparing trimmed strings in the key column, and calls SetRowData on the first match. Deletion needs the same lookup, so I'll move it into a private helper that returns the matching row index, or -1 when any guard fails or nothing matches. Then the update path and a new DeleteQueryGridRow can share it, rather than copying the loop into a second method. Delete removes the grid row through Grid.Rows.Remove.

The delete has to happen from a RowDeleting handler, not RowDeleted. Once a DataRow is deleted, reading e.Row[KeyName] fails, and that is how the shared helper reads the key value. The query form base class subscribes RowDeleting next to RowChanged, and the Rs client's empty Row_RowDeleting handler gets the call too. Other forms probably need checking. A test should cover a deleted row with a matching key, a deleted row with no match (the grid is unchanged), and an empty query condition (no exception, nothing removed). It should also check that only the first match is removed and that fixed header rows are never touched.